When a skill is uninstalled from the skill page, its custom command gets removed from the user's commands file. If that file has been hand-edited and no longer parses, for example because of a trailing comma, the removal must leave the file exactly as the user wrote it. Silently wiping it loses their commands.

Removing a skill calls CustomCommandService.RemoveCommand with the skill's command name. That method probably loads custom/commands.json under the data directory, drops the matching entry and saves the list back. The JSON reader rejects the file when it has a trailing comma. If the load treats that failure as an empty list, the save overwrites the user's hand-written commands with nothing, and that happens even when the command being removed was never in the file. The service still needs a look to confirm exactly how it handles a failed parse. The fix is for a failed parse to abort the write, so the file is left alone rather than repaired or replaced.

The test writes a file with a trailing comma and a non-ASCII command, "/润色". It then removes an unrelated command, "/other-skill", the way the uninstall button does. It checks that the file's text reads back unchanged and deletes the file afterwards.